Three gaps in the social screens. The ranking list shows a player's gold-wing count as a bare number, so large totals are hard to read and need thousands separators. A ranking row gives no way to message that player: the message composer should open with their nickname already filled in, and the sent message should reach them and be recorded in the local sent-message log like any other. Separately, the pull-to-refresh test on the received-messages list depends on fixed screen coordinates, which makes it fragile when layout or resolution changes.

In the received-messages test, pull-to-refresh is triggered by dragging between hard-coded points (568,400 to 568,100) over half a second. That only works while the scroll layer sits exactly there at the test resolution. I would rather drive the ScrollRect that owns rcv_message_scrollLayer directly, with a downward offset of 200. That means EngineHost needs a Scroll helper that pushes a scroll delta into a given ScrollRect, and it still needs checking that the refresh logic reacts to that path the way it reacts to a real drag.

In the ranking, bob's 250 wings currently show as "2" gold and "50" silver, so gold is probably wings divided by 100 and silver the remainder. To pin the formatting I raise bob to 1000050 wings. The gold cell must then read "10,000" while silver stays "50". The separator is culture-dependent, so the formatting should probably be pinned to a fixed culture, or the test will break on machines whose locale groups digits differently. The rank line for my own player stays as it is, since it only counts players with more than zero wings.

For messaging from the ranking, each player row gets a send-message button, found in the test as button_send_message on row "0". Pressing it should open SendMessageVC with input_nickname set to that row's nick_name. The send should go through the normal path rather than a special one, so the test checks that bob's first mail is "good game" and that the persistent airraid_send_message.txt ends with "` good game". That final check confirms the log gets the same entry as any other send. Afterwards I press view-other on the same tab, as before, to make sure the composer doesn't get in the way of visiting the player's base.